The Robot main dialog misbehaves in three ways. Cancelling the SMX file picker after pressing OK should leave the dialog open, but on Mono the dialog closes anyway. The dead load case group in the update options dialog is always disabled, even when it should be usable. Setting SelectedInRobot does not refresh the dialog's controls. Fix all three so the transfer dialogs can be driven end to end.

Today cmdOK carries DialogResult.OK, and cmdOK_Click resets Me.DialogResult to None when the file dialog is cancelled. That relies on WinForms closing the form only after the Click handler returns. Mono closes a modal form as soon as a result is set, so the reset comes too late and the dialog closes. I'll take the result off the button and have the handler set DialogResult.OK itself at the end. When the file dialog is cancelled, the handler returns early and no result is ever set, which keeps the form open on both runtimes. The designer setting for cmdOK has to change to match, and that file still needs a look. The summary comment should describe the new contract.

Two smaller faults sit near this. The options setup disables GroupBoxDeadLoadCase conditionally, and then one more line disables it unconditionally, which wipes out the condition. I'll drop that stray line. The SelectedInRobot setter stores the value but never refreshes the form, so I'll call UpdateControls there. This probably matters when the property is set after the dialog is built.

A test should cover three things. Cancelling the file picker must leave the main dialog on top. Confirming it must close the dialog with OK. The dead load group must be enabled when the condition allows it.